The tests cover the main window's startup counts and the modem power cycle, but some behaviour users rely on has no check. Nothing verifies that the inbox shows each message's time and sender in their own columns. Nothing verifies that the lost-calls list keeps only the newest ten calls, newest first, with older saved calls pushed out by new rings. Nothing verifies that leaving the program closes the GSM module, removes the notification icon and writes the lost calls to disk. A regression in any of these would pass unnoticed today, so tests for all three are wanted.

The startup test checks the SMS tab caption, the inbox count and that the first item starts with its date. It never looks past the first column. I want it to also check that the first inbox item's second column starts with "10:15" and the second item's third column starts with "+4915122222". That pins down the column layout of the time and number fields, not just that some row exists.

For the lost-calls cap, I start the form with a saved calls document of nine entries numbered 1 to 9. Then two rings arrive, from "+491" and then "+492", and each one's answer box is dismissed by deleting the ring. The list should then read "+492", "+491", 1 through 8. That expectation checks three things at once: the newest call goes on top, the saved calls keep their order after the new ones, and the total stops at ten, so "9" is dropped rather than the list growing to eleven. I compare the whole sequence of third-column texts, because a count alone would miss an ordering bug.

For exit, closing the form directly in a test leaves the ring and SMS timers running, which a real process would not do. The fixture cleanup already disables both timers before closing the main form. I want that as a shared helper on Person that stops the timers and closes the form, and I want cleanup to call it too, so both paths behave the same. After one ring from "+4915112345" and an exit, the modem log should contain the close-port and Shell_NotifyIcon Delete entries. The LostCalls.xml file in the exe directory should also contain that number, which shows the save happens on close.